When a block is scaled, the computed start point is wrong: the insert offset gets multiplied by its own length times the X factor, ignoring the Y factor. Separately, the side database opened to import a block file is never disposed, which leaves the DWG file handle and its resources held.

In the scaling routine, after setting `br.ScaleFactors` absolutely, the code rescales the `insertPoint` vector with `insertPoint.MultiplyBy(insertPoint.Length * scaleX)`. That multiplies both components by the vector's own length as well as `scaleX`, so the offset grows quadratically and non-uniform scaling never uses `scaleY`. The intent is clearly a per-axis scale, so I build a new `Vector2d` from X times `scaleX` and Y times `scaleY`. I keep the `startPoint` computation from `br.Position` as it is. A test should pin down that a non-uniform scale such as X=2, Y=3 on an offset like (1,1) yields (2,3). It should also check that a zero offset stays zero, as it did before.

In the block-import path, `blockDb` is created with `new Database(false, true)` and filled with `ReadDwgFile`, but it is never disposed. That probably leaves the source DWG open, given the share mode used. A `using` declaration disposes it at the end of the enclosing scope, after the insert has copied its model space. Whether anything after the insert still touches `blockDb` needs a look.